The file's header carries using directives it no longer needs: two extension-method namespaces, the PipeBreak support alternatives namespace, and an alias for the element output dialog model. This clutters the header and obscures its real dependencies while the import code is reworked. Trim them without changing behaviour.

The header imports Syrofen.Support.Extensions, Syrofen.ModelBuilder.ExtensionMethods and Syrofen.Water.PipeBreak.Support.Alternatives. It also aliases IWinformsIElementOutputDialog to Syrofen.ModelBuilder.IElementOutputDialogModel. The alternatives types the file relies on probably come from Syrofen.Water.PipeBreak.EditorModel.Alternatives, which stays. The alias looks like a leftover; nothing should refer to it any more. Dropping these keeps the header honest about what the file depends on. It may also avoid ambiguous name lookups between the two alternatives namespaces, though that still needs a look.

The risk is hidden reliance on an extension method. Such calls read like instance calls, so a text search for the namespace or alias will not catch them. I'll rely on a full build rather than a search: if anything breaks, I keep that directive. The remaining usings, including the SyrofenFrameworkSupport alias, stay as they are. No behaviour changes, so no new test is needed. A clean build, plus the import tests added alongside, is enough.